The host that stands in for the Unity player boots an empty scene: its scene context has no installers, there is no project context, and no simulator FSM. A run therefore exercises none of the program's services or session flow. The boot should wire things as the Unity project does, with the project and scene contexts and their installers, plus FsmConfigurator. It should also supply the simulator FSM and exercise scenery that the repo lacks, so a run goes through a real session and exercise.

Today the boot code sits in the same file as the entry point. It registers the "Boot" scene, and that scene only creates a bare SceneContext. Nothing installs bindings, no ProjectContext exists, and FsmConfigurator never runs. The frame loop advances time over an empty container. To mirror the Unity project I need a project context that lives for the whole run, holding GlobalServicesInstaller and GlobalOrchestratorInstaller. I also need a scene context with OrchestratorInstaller, the FsmConfigurator, the SimulatorFsm prefab, and a scene for the exercise's scenario, all built in code. That is too much for the entry file, so I'm moving Boot into its own file, adding a separate Assets helper, and leaving this file with only Main and its frame loop. Its Zenject import goes too.

Edge cases: the project context must be created only once, guarded by HasInstance, and marked DontDestroyOnLoad, because the boot scene can be reloaded. The prefab root must also be inactive and survive scene loads. The installers need new bindings for SignalBus, the time managers, the fingerprint service and FsmFactory. A test should pin down that a run resolves IContextService, that the exercise from Exercise.xml validates, and that the FSM reaches its Exercise state.